The camera script's field section and its Awake setup are hard to read and review. Dozens of static flags, timers and power-up slot indexes are packed into long comma-separated declarations and reset through long chained assignments that span several lines. Several constant comments make claims beyond the constant itself, such as ties to other game values, that are hard to keep true. I want every field declared and reset on its own line, and constant comments cut down to units. Behaviour must not change: every field starts with the value it has today.

Right now the camera script declares most of its static state in grouped statements. One statement holds twelve bools from playerIsDead to waveUpDismissed. Others hold nine ints, the float timers, and, for the power-ups, twenty-one flags, twenty start times and twenty depletion indexes. The instance state is grouped the same way. Awake resets these groups with chained assignments: all the flags to false, the counters to 0, and every depletion index to -1. The music volume is set by assigning audio.volume to both originalMusicVolume and audioLevel in a single expression.

Grouping like this makes a diff that touches one field noisy, and a field can slip out of its reset chain without anyone noticing. The chains also wrap across lines, so checking that each declared field gets reset means counting names across two separate places. I want one declaration per line and one assignment per line. Then each field can be matched to its reset, and later changes touch a single line. The helper classes are getting the same treatment: auto-properties become explicit private fields with a getter. The project is clearly moving toward longhand forms.

The constant comments are the other problem. Several of them explain the number by pointing at something else. One says the free ambulance level is also the range of the percentage rolls. Another says the retirement bonus percentage is also a tank shell's damage, and another says the bullet-time speed is also the tile step of the cog sheet. There are similar notes about the reactor gain and the freak-out distance. These tie a constant to unrelated values the comment cannot enforce, and I have no way to confirm they all still hold. So I'll keep only what describes the constant itself: seconds, time scale, and the fact that FREAK_OUT_DISTANCE is a squared distance. The HUD x-position note, the text-position note and the note about hasVacuutron being set by no power-up also go. The comment on the inspector references shrinks to say that Awake copies them to statics.

I could instead pull the power-up state into a small per-power-up struct or array, which the parallel flag, time and index names clearly invite. But that changes every call site, and here I only want layout. That refactor can come later, and one line per field will make it easier to plan.

The main edge case is keeping the reset set identical. Awake clears exactly the fields it clears today. timeOfLastHit, timeOfLastSmash and timeSinceLastSwatTruckSpawn go to 0, and tutorialPauseTime to -1. Other float timers that the chains never touched stay untouched, and I won't add resets to them here. Every depletion index, nanobotDepletionIndex included, must still get -1 and not 0. This matters because -1 means "no display slot". For the volume, I'll set originalMusicVolume from audio.volume and then copy it into audioLevel. That gives both the same value, just as the chained form did. Types, names and static versus instance placement all stay the same.

For a test, I would load the scene and, after Awake, check that every power-up flag is false, every depletion index is -1, and the counters are 0. It should also check that originalMusicVolume and audioLevel both equal the audio source's volume. Play through a wave with a power-up pickup, an ambulance trigger and bullet time, and it should behave the same as before. A compile on the project's Unity compiler also confirms that the longhand properties in the helper classes build.